The routine that builds a purchase record (PO_SirData) from a sales/order record (PI_JyuData) is hard to read because of leftover noise. It calls Initialize on the output twice in a row. Its string comparisons wrap literals in redundant (string) casts. Its catch block copies the exception into a throwaway local before using it. None of this changes behaviour, but it slows down anyone reviewing the mapping rules for HAIT_KBN, HENK_KBN, DENKU_CD and KAZEI_CD. Please tidy it so the logic reads plainly. Behaviour, including the error message text, must stay exactly the same.

The method resets PO_ErrMsg and then calls PO_SirData.Initialize() twice, back to back, before copying header fields from PI_JyuData. Nothing happens between the two calls, so the second one does no further work. I keep a single call. The reset itself still matters, because the header and body fields are written on top of whatever state PO_SirData had.

Several conditions compare a null-coalesced string against a literal wrapped in ((string)"...") for the values "4000", "490", "A9" and "A3". A string literal is already a string, so the cast has no effect, and the == operator on strings is still value equality either way. I remove the casts and keep the ?? "" coalescing, because that coalescing is what stops a null HAIT_KBN, HENK_KBN, DENKU_CD or KAZEI_CD from reaching the comparison. The DENKU_CD check on "490" sits inside a compound skip condition with LINE_NO >= FK01.gunyTAX_LAST_LINE_NO and HDATA_NO != 0. I leave its operators and order alone so that the same body lines are still skipped.

In the catch block, `var exception = ex;` only creates an alias. I use ex directly when building PO_ErrMsg. The message layout stays the same: the exception message, a blank line, the reflected type of the current method, a newline, and the method name, the last two taken from StackFrame(0). The SetProjectError and ClearProjectError calls around it also stay where they are.

I considered going further and replacing the comparisons with string.Equals, or restructuring the A9→Q9 and A3→Q3 mapping into a lookup. I decided against both. Changing the comparison style across the file would make the review noisier without adding clarity. A lookup table would also change how the fallthrough for other KAZEI_CD values reads, and that needs a closer look at the else branch before I touch it. The goal here is a cleanup that obviously preserves behaviour. In the related purchase-building code, the same kind of work renames the m_SirCnt counter to sirLine, so this is a matching readability pass and nothing more.

A test for this method should pin down four things. HAIT_KBN and HENK_KBN equal to "4000" still produce "4000" with the joken copied across, and null or other values take the else path. Body lines with DENKU_CD "490" or a nonzero HDATA_NO are skipped. KAZEI_CD "A9" maps to "Q9" and "A3" maps to "Q3". Forcing an exception yields a PO_ErrMsg that begins with the exception's message followed by "\r\n\r\n".